The installer and the other projects are full of fully qualified names where a short name already resolves, such as System.IO.Path and System.Type. There are also leftovers that do nothing, such as a Select(x => x) before AddRange. Analyzers flag these, and they clutter the code. I want the redundant qualification and no-op constructs cleaned up, with no change in behaviour.

In the Installer class, the migration loop and ExecuteScripts call System.IO.Path.GetFileName on each folder to get the version name for logging and for SQLHelper.SetLastMigrationVersion. The same file still writes System.IO.Directory.GetFiles, which is outside what I'm touching. Path probably already resolves through an existing using or the global implicit usings, so the short form should compile. I still need to check that no other type named Path is in scope in this file, because that would make the name ambiguous or change what it binds to. When building migration folders, dir.Resources.AddRange(mig.Select(x => x)) is an identity projection. Passing mig directly adds the same items in the same order. AddRange just enumerates whatever it is given.

This is part of a wider sweep. Validators use Language.X instead of the full resource path. Timer and converter signatures use short type names. A BsLookupEdit subclass gains a System.Windows.Input using so it can write ICommand. UpdateService drops redundant null-forgiving operators and a duplicated _isInitialized check. Nothing should behave differently, so a build and the existing migration tests should be enough. If a test is added, it should confirm that folder names still become the recorded migration version.